The Utils helpers have too many near-duplicate names that do the same thing. These include several "now" accessors and more than one wrapper for turning wire milliseconds into ticks. The aliases should be dropped and every caller should use one canonical form, so that time handling reads the same everywhere.

In this decoder, when the field set carries LastTradedTime, the value is read as a long and passed through Utils.FromUnixTimeMs. The result goes into a UTC DateTime. FromUnixTimeMs is only a pass-through to Utils.tomilliseconds, so it adds a name without adding behaviour. Other callers already convert through MillisecondsToTicks or call tomilliseconds directly. I am removing the alias from Utils along with the redundant "now" accessors. Because of that, this call has to go straight to tomilliseconds. The result stays the same: wire milliseconds become ticks, wrapped as a UTC DateTime.

The name tomilliseconds is misleading, since it returns ticks. Renaming it would touch many more callers, so I keep it as the canonical helper. After the removal, nothing in the project should still reference FromUnixTimeMs, and a build will show any leftovers. A decoder test should pin the conversion: a known millisecond value must decode to the expected UTC LastTradedTime. When the field is absent, LastTradedTime should stay unset.